Gamepad navigation does nothing today. With the cursor on, pushing the left stick or the d-pad does not move between a menu's buttons, and Action1 does not submit the selected one. With the cursor off, the world's selectables can be registered, but none is ever selected or pressed. The current selectable is always null, the navigation axis names are null, and the inverted values are 0, which zeroes any axis a caller multiplies by them. Menus and the world should be fully playable with a pad: one step per push, and pressing the selected item should work.

Every void method on JoystickNavigation is an empty body right now. ActivateCursor, DeactivateCursor, DeactivateDebugGUI, SetMenuFirstSelectedObject, the three selectable registration methods, ProcessNavigation and SetPlatformPointerInputModule all do nothing. GetCurrentSelectable returns null. Horizontal and Vertical return null, and HorizontalInvertedValue and VerticalInvertedValue return 0f. Callers get a working-looking component that quietly ignores the pad. The fix is to give the class real state and run it from ProcessNavigation, which already receives the UnityInputDevice every frame.

I split the behaviour on a cursor flag that ActivateCursor sets and DeactivateCursor clears. With the cursor on, the menu path asks the current GUI_ButtonNavigation for GetNextButton in the pushed direction and selects that button. With the cursor off, the world path steps through the registered selectables. For menu selection I set the EventSystem's selected object so the UI highlight follows. That EventSystem is the PlatformPointerInputModule's PlatformEventSystem when a module has been handed in, and EventSystem.current otherwise. Submit is sent through ExecuteEvents.submitHandler, which is the path Unity buttons already listen on. I still need to check that GetNextButton takes the same integer codes I use for up, down, left and right.

To read direction, I take the Unity axis names from the device's GetString for the left stick and the d-pad. I add the stick and d-pad values per axis and let the larger of the two axes win past a 0.5 threshold. Movement is edge-triggered: a move happens only when the direction differs from last frame's, so holding the stick moves the selection once. A repeat timer would allow held scrolling, but it adds tuning I don't need yet. Switching straight from one direction to another still counts as a new push. Action1 goes through GetString as well. If it has no name, the method returns after navigating, so a pad without that mapping can still move around.

The world selectables live in an ordered list with a selected index, and -1 means none. Adding appends without duplicates and selects the item if nothing is selected yet. Adding as first deselects the current item, moves or inserts the new one at index 0 and selects it. Removing the selected item deselects it first and then selects the first remaining one, or none. Removing an item before the selection shifts the index down so the selection keeps pointing at the same object. Stepping wraps around the list: right and down go forward, left and up go back, and a step from "none" is treated as starting at 0. Selecting calls SetSelected on either IGOSelectable or IngameUISelectable. Pressing goes only to IGOSelectable, with StartPressed on key down and StopPressed on key up. The deselect step skips an index that is out of range so it cannot fault.

Horizontal and Vertical now return the device's left-stick axis names, and stay null until a device has been seen. The inverted values become -1 or 1 from IsAxisInverted, with 1 as the default when there is no device, so callers' multiplications stop zeroing their input. I should look at those callers to confirm they expect ±1. DeactivateCursor and DeactivateDebugGUI also drop the menu selection. SetMenuFirstSelectedObject drops the old selection when asked, then selects the given button.

The shared scene setup already builds a JoystickNavigation next to an EventSystem with the game's pointer module, so tests can drive it through a loaded scene. A test should pin down these behaviours: one move per push, with none while held. Wrap-around at both ends. Removal of the selected item reselecting index 0. The index shift when an earlier item is removed. AddSelectableGameObjectAsFirst taking the selection. Submit firing only on key down. The menu selection mirrored into the EventSystem. And the properties returning null and 1f before any device is used.